In the DuplicateAssemblyNameForm setup code, the ListViewGroup for assembly names sits in a one-letter local, `g`. That makes the designer-style initialization harder to read and maintain. It should have a descriptive name that says what it holds. Behavior must not change.

In InitializeComponent for DuplicateAssemblyNameForm, a local `g` holds a ListViewGroup built with the text "AssemblyName" and HorizontalAlignment.Left. Later its Header is set to "AssemblyName" and its Name to "cgAssemblyName", and it is added to lvItems.Groups through AddRange. Between creation and use sit the resource manager setup and the ListView configuration, so by the time `g` shows up again a reader has to scroll back to learn what it is. I'll rename it to `assemblyNameGroup`, which matches the group's header and its "cgAssemblyName" name.

This is purely a local rename. The constructor arguments, the Header and Name values, and the AddRange call all stay as they are. The variable never leaves the method, so every use is inside InitializeComponent and nothing else in the project needs to change. No new test is needed. The form should still build and show a single "AssemblyName" group in lvItems, and that is the thing to confirm.